The 6-pixel readability minimum in ResultsFontGrowth is written out as a bare literal in several places: the readability floor, the floor clamp in the fit search, and the retry path that drops back to the minimum. ResultsDisplay also starts its font floor at 6 on its own. Because these copies are independent, a change to one can leave the others behind, and the results table can then size its text against mismatched minimums. I want a single named value for the readable minimum that every place uses, so the behaviour stays as it is today.

Today ReadabilityFloor returns 6 when the button height is not finite or not positive. It also clamps its rounded `buttonHeight * ButtonHeightShare` result up to 6 before capping it at MaximumReadabilityFloor. The fit routine and the retry routine both raise floorPixels to 6. The retry routine also skips its second search when the floor is already at or below 6, and otherwise reruns FitIntoStrip with 6 and reports 6 through usedFloor. Each of these is a separate literal, and ResultsDisplay seeds `_fontFloor` with yet another. Nothing ties them together except the comments saying "6px".

I'll add a public constant, MinimumReadablePixels, on ResultsFontGrowth and route every occurrence through it. It has to be public because ResultsDisplay initializes `_fontFloor` from it. I'm not computing the value or reusing MaximumReadabilityFloor or ResultsBandFit's AbsoluteMinimumPixels. Those mean different things, and collapsing them would change behaviour. The retry guard `floor <= MinimumReadablePixels` has to keep its exact comparison, or the retry could repeat the same search. The comments that mention 6px are still accurate and can stay. The same cleanup is going on in other files, where the 8px screen margin and the row-em and row-factor numbers get names too, so this fits a wider pass and needs no special handling.

Tests should pin the unchanged behaviour. ReadabilityFloor of NaN, 0 and negative inputs returns MinimumReadablePixels. A 100px button still gives 15, and 300px is capped at 32. Both fit entry points clamp a floorPixels below the minimum up to it. When the first fit overflows and the floor is above the minimum, the retry reports usedFloor equal to the constant. A test asserting the constant equals 6 guards against an accidental change.